The single-record Select methods in the CRM data layer return as soon as a row is found. That leaves the data reader open and skips closing the connection. Only a miss cleans up. Repeated lookups leak readers and connections. Every Select should release them whether or not a row is found.

In this ResponseType lookup, `Select` runs the stored procedure, calls `Read()`, and on a hit returns `ConvertDataRowToObject(iDataReader)` straight away. So `iDataReader.Close()` and `DorsanexConnectionManager.CloseConnection(SqlCon, sqlTran)` only run when nothing matches. The same early return appears in the other Select methods: Raghib, ReceptionStatus, PersonToOperator (twice), OperatorContract (twice), KnowMode, FailReason, CrmIndustry and CrmForsatForosh.

I could wrap the body in try/finally or `using`. But `CloseConnection` takes the transaction and probably decides itself whether to close a caller's connection, so I'll keep the existing call order. I'll hold the result in a local that starts as null and set it only on a hit. One close path then runs either way, and the method returns that local. Where a method uses the one-line if/else form, I'll add the close calls inside the found branch instead. A test should check that a hit returns the mapped model with the reader closed, and that a miss still returns null. Inside a caller's transaction, the connection should probably stay usable.